The PCI Express topology window gets a few things wrong. When a node has several children, each one lands further to the right than the last, and the gaps keep growing. A switch's downstream ports all sit on top of one another, so you can only ever pick one of them. Once the window is scrolled, nothing draws where it should and right-clicks select the wrong node or none. Devices should be evenly spaced, each switch port should be drawn and numbered in its own place, and clicks should pick what is under the pointer at any scroll position.

In the child layout loop, `region` is the union of every child extent so far, so it already holds the total width. Calling `childLocation.Offset(region.Width, 0)` adds that running total again for each child. The first gap is right, but each later one grows. The next child should begin at `startingPoint.X + region.Width`, so I set X to that value directly. I could keep a separate running total, but the union already gives it. A test with three children under the root complex should show that the third leaf's box begins 20 past the second's right edge, since each leaf's region is its box with 10 on each side.

For switches, the loop over `DownstreamPorts` creates an `ExpressPort` for each port but never gives it an offset or a number. All ports get the same position, so hit testing picks whichever comes first. The root complex already spreads its ports along its bottom edge. I do the same here once the bounds are set: start at -10, 20 above the bottom, and step by `bounds.Width/(subNodes.Count + 1)`. The offsets depend on bounds, so this runs after bounds.Width and bounds.Height are assigned. Only ports go into `subNodes`, so I set `PortNumber` to `subNodes.Count` just before each add, which gives indices 0, 1 and so on. With a width of 150 and two ports, the step is 50.

Scrolling: Paint draws in plain client coordinates, and MouseDown hit-tests the raw client point. I add a `TranslateTransform` by `AutoScrollPosition` in Paint. In MouseDown I subtract `AutoScrollPosition` from the mouse point. That value is negative when scrolled, so subtracting it maps the client point back to layout space. Scrolling is handled only at these two places, and the nodes keep layout coordinates. A test should scroll a small window to the switch and right-click each port. It should check that the selected port has the expected number and that Command1 opens the matching bus 2 device.